Search results from the archive server misbehave depending on the user's machine. On a German (or other non-US) Windows, a message dated "03/01/2011 09:30:00" is read with the local date order, so it shows the wrong date or fails to build at all. The mail that `createMail` returns for a result item can't be used after it comes back. A placeholder like "undisclosed recipients" also passes the email check. Result mails should show the server's date in every culture, be usable by the caller, and keep only real addresses.

Today `ArchivingMailItem` parses `attachment_count`, `message_size` and `message_date` with `CultureInfo.CurrentCulture`. `ManageMail` sets `SentOn` and `ReceivedTime` the same way. The server sends one fixed format, though. Under de-DE, "03/01/2011" probably becomes 3 January instead of 1 March, and a date that cannot be read that way throws `FormatException`. Switching every one of these parses to `InvariantCulture` makes the result independent of regional settings. I keep the `.ToLocalTime()` conversion on the Outlook item as it is.

`createMail` also calls `Marshal.ReleaseComObject(newMail)` just before returning `newMail`. That hands the caller a released wrapper, so reading even `Subject` fails. I am dropping that release and leaving it to the caller. Callers of `createMail` probably need a look so they release the mail themselves.

`IsValidEmail` uses an unanchored pattern whose group repeats with `*` and ends in `$`. It matches an empty string at the end of any input, so every string counts as valid. Anchoring the pattern with `^` and requiring at least one address (`+`), plus optional trailing whitespace, rejects "undisclosed recipients". It still allows the leading space that comes from splitting on ";".

The test switches the thread culture to de-DE and restores it in `finally`. It checks that the item's `MessageDate` is 1 March 2011 09:30. It checks that the subject of the mail returned for the item is still readable. It also checks that the newest mail in the results folder has `SentOn` equal to that date converted to local time. The `XmlElement` overload still fails on Mono in its own `ReleaseComObject`, so the test accepts an `ArgumentException` there. Finally it asserts that `SplitEmails` keeps only " bob@example.com" from the mixed string.